The surface tests check a subdivided mesh and a single surface by reading Rhino geometry directly. They index mesh vertices, query face shape and mesh validity, and evaluate the surface with its domain and PointAt. I want these tests to use less of RhinoCommon's interop surface. Where the tests already convert things to breps, they should read the same facts through those breps. The facts still to be checked are: smooth points shrink inside, creased corners and straight edges, the flat grid keeping its corner, and the single surface's extent and its one raised control point.

Today the subdivision test turns `smooth.toMesh()` into a `Rhino.Geometry.Mesh`. It asserts vertex and face counts, then `IsValid` and that face 0 is a quad. It then walks `m.Vertices[i]` for i below 98 to check that every X lies strictly inside, by 1e-3. The creased mesh is counted the same way, with 8 points having all coordinates at 0 or 1 and 44 having at least two. The grid check looks for (2,2,0) among `pm.Vertices`. The single-surface test reads `srf.Domain` maxima and calls `srf.PointAt` on the integer grid 0..3 by 0..2, expecting the Z values to sum to 5. Elsewhere the tests already rely on `Brep.TryConvertBrep` and `IsValid`. So the brep path is something I trust and already pay for, while the per-vertex and surface-evaluation members are extra dependencies.

I plan to collect the mesh's points through `Brep.CreateFromMesh(mesh, false)`. I take each edge's `PointAtStart` and `PointAtEnd`, flatten them, and apply `Distinct`. A local function, `points`, keeps this in one place so all three meshes use it. Adjacent edges end at the same mesh vertex, so exact `Point3d` equality in `Distinct` should merge them cleanly. A connected quad mesh has no isolated vertex, so every vertex sits on some edge. That is why the counts of 8 and 44 and the search for (2,2,0) should carry over unchanged. I keep the `Vertices.Count` and `Faces.Count` assertions as they are. The `IsValid`/`IsQuad` line goes away. Validity is still covered on the brep from `toBrep()`, and quads are implied by 98 vertices with 96 faces on a closed cube.

An alternative is to keep the vertex loops and only loosen the comparisons. That would still touch `Mesh.Vertices` per index, which is the part I want to stop depending on. Counting via `points(...)` also drops the hard-coded 98 and 81 ranges, so the checks no longer assume a vertex count twice.

For the surface, I get `Brep.TryConvertBrep(srf).Edges`. The old domain check becomes a check on corner positions: the first edge should end at (3,0,0) and the second at (3,2,0). This pins both the extent and the orientation. It assumes the brep lists the south edge before the east edge, which I need to confirm against how the brep orders a plain surface's edges. For the Z sum, I sample each edge at integer parameters from 0 up to `SpanCount`, exclusive. That only sees the raised grip if grip 4 lies on the border of the 4 by 3 grid, and if edge parameters run from 0 in unit steps like the surface knots did. I still need to check both against the grip layout of `buildPlane`. Starting samples at each span's start avoids counting a shared end twice within one edge. Corners can still appear on two edges, but they have Z 0, so the sum stays 5.

The `TryConvertBrep(srf).IsValid` assertion stays, as do the null-pointer checks for box and cylinder. Other test files move along too. The component tests now run definitions line by line through `RunLine`, and several selection cases drop out. I leave those to their own reasoning.

The tests should pin down the same geometric facts with their exact numbers. Every smooth point lies strictly inside in X. The creased cube has 8 cube corners and 44 points on cube edges. The flat grid keeps (2,2,0). The single surface spans to (3,2,0) with a Z total of 5.